The dimension checks in the sparse-matrix dot and related helpers loop with an index called t_forlist_0. The name is unclear, and it is repeated in three separate loops. The other file in the same set of changes is getting a similar cleanup of its loop headers. These checks should read like ordinary hand-written C#, with a plain index name. Their behaviour must stay exactly the same: the same comparisons, the same exception types and the same messages.

Each of the three loops walks from zero up to spm.Dims.Length. It compares spm.Dims at that index with the matching dimension of the other operand's shape, expr.Shape().Dim or v.Shape().Dim, and throws on a mismatch. The first loop throws DimensionError with "Dimensions of operands do not match". The other two throw LengthError with "Dimension mismatch". The logic is fine. Only the index name t_forlist_0 makes the code harder to read, and I want to rename it to i. Each loop declares its own variable, so the scopes never overlap. The other variable names near these checks still need a look, so that i does not shadow an outer local of the same name; a clash like that would fail to compile rather than change behaviour quietly.

I am not changing anything else, such as caching expr.Shape() outside the loop or comparing whole shapes in one call. That would shift when Shape() is evaluated and mix a refactor into a rename. The bounds, the != comparisons, the exception types and the messages all stay as they are. Because nothing observable changes, no new test is strictly needed. The existing tests should still pass: matching dimensions go through, and a mismatch at any position raises the same exception type with the same text.